The constructor of Controlo_EscolhaRecursoAssociado names its parameter janelaOrigem ("origin window"), yet what it receives is a RecursoAssociadoViewModel. The name misleads anyone reading the selection handler into thinking the control writes back into a window rather than into a view model. The parameter should be named for what it actually is. Behaviour must stay exactly the same.

The constructor takes a RecursoAssociadoViewModel but calls it janelaOrigem, which is probably left over from when a window was passed. The only uses are in the grid's selection-changed handler. There it sets resultado_FileIdentifier and resultado_ResourceTitle from the first added MetadataAttributes. It then builds the confirmation MessageBox text from resultado_ResourceTitle. I'm renaming the parameter to recursoAssociadoViewModel so each use in the handler says plainly that the result goes into the view model. I'm keeping it a rename only, not a move of the result fields onto a window or into an event. Any wider restructuring would change behaviour and belongs in its own task.

The existing comment notes that the fields are written before the user answers, and that on "No" they keep the last row offered. That behaviour stays exactly as it is, because only the name changes. Callers pass the argument by position, so they need no edits. I should still search for any named-argument call that uses janelaOrigem, since that would stop compiling. A build is enough of a check here, and there's no new behaviour for a test to pin down.